When an auto transaction fails to start, the rethrown exception loses its original stack trace, which makes failures hard to diagnose. Separately, the file object used to check whether a base file exists on the target system is never disposed. Both should be fixed.

Right now, when BeginAutoTransaction throws a dgException, the catch block stores it in initialException and then throws that variable. Throwing the variable resets the stack trace, so whoever catches it further up sees the throw site in this method rather than where the error really began. A bare throw rethrows the same exception and keeps its trace. Once that is done, the catch no longer needs to name the exception. Whether anything else reads initialException still needs a look. If it is only assigned here, the catch no longer sets it, and that could change later behaviour.

In the copy path, AdgFactory.NewFile returns an IFileObject that is only used for the existence check and is never released. Declaring it with a using declaration disposes it when the enclosing scope ends, even if an exception is thrown. The null check that follows still works, because a using declaration accepts a null value. That only compiles if IFileObject implements IDisposable. Two tests would pin this down: the rethrown dgException should keep its original frames, and the file object should be disposed after the check.